The UmbrellaFume wrapper class and its two nested async state-machine types (the AnimShoot and ShootUpdate ones) do not build. Their wrapper methods and type setup refer to cached native field and method handles, but nothing in these classes holds those handles. Because of this the plant cannot be used from managed code: Block, Start, TakeDamage and the other overrides cannot forward to the native object. I want UmbrellaFume and both nested types to compile and to keep their handles per type, the same way the other plant and zombie wrappers do.

Each wrapper method in UmbrellaFume, starting with Block(Bullet), forwards to the native method on the object at base.Pointer. To do that it needs the method's info pointer. The class and its nested types also probably resolve field offsets, such as `locked` on the outer class and the state/builder/this/awaiter fields on the state machines, through cached field info pointers. These identifiers are used but never declared, so the class cannot compile. That matches what I'm fixing at the same time in UltimatePaperZombie, VoodooDollZombie and UltimateHolyStar.

My fix is to declare the handles as private static readonly IntPtr fields at the top of each type. On the outer class that covers NativeFieldInfoPtr_locked and one method pointer each for Block, Start, ShootUpdate, BlockEffect, DamageHealth, TakeDamage, AnimShoot and the constructor. Each state machine needs its four field pointers plus MoveNext and SetStateMachine. I use static readonly rather than a shared lookup table or lazy resolution at each call, because the wrappers expect a plain field name per member. Per-type readonly statics are also resolved once, when the type initializes, after its class pointer is known. A central lookup would mean changing every wrapper body for no benefit.

The details I have to get right are names and scope. Each identifier has to match, character for character, the name the wrapper bodies and the static initializer already use, including the encoded signature suffixes such as _Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0. Both nested state machines need their own copies with identical names. They are separate classes, so there is no clash. But a state machine must not rely on the outer class's fields, because its handles belong to a different native class. Because the fields are readonly and have no initializers, they can only be assigned in each type's own static constructor. I still need to check that every declared field is assigned there and that each nested type resolves its outer class before looking itself up by native name.

The other wrappers in this batch get the same treatment, and probably further files not covered here do too. I'll keep the declaration order consistent so the files stay comparable. The field list is just the set of members each wrapper exposes.

For testing, the first bar is that the project compiles. Beyond that, a check run after type initialization should show that each handle is non-zero, for the outer class and for both state machines. I also want to confirm that one forwarded call reaches native code without raising. Block with a bullet, or TakeDamage, would do. That pins down that the names line up with the initializer and not just with the call sites.